The copy dialog's "操作已完成" message is wrong in two cases. If the user cancels the whole-device copy confirmation, the message still appears although nothing was copied. A channel copy reports completion twice. The message should appear exactly once, and only when an operation actually ran. The dialog should still close afterwards in every case.

Right now, once the OK handler has gone through its branches, it shows the "操作已完成" box unconditionally and then calls CancelClick("Close"). Three things follow from that placement. First, in the OperateDeviceCopy branch the user can answer Cancel to the "设备复制过程可能会花费较长时间" prompt, and the completion box still pops up. Second, the plain else path, which invokes OKEvent, reports normally. Third, the existing comment says a channel copy reports completion twice, so that branch probably already shows its own message before reaching the shared one.

I could guard the shared call with a flag that each branch sets. But the branches already differ in whether they report for themselves, so the cleaner fix is to move the message into each branch. In the device-copy branch it goes inside the OK block, right after DevCopy. The else branch gets it after OKEvent. The channel-copy branch keeps only its own message. CancelClick("Close") stays after the chain, so the dialog still closes on every path, including after a cancelled device copy. The comment above the confirmation also needs updating, since it currently describes the old cancel behaviour.

A test should check each path:
- A cancelled device copy shows no completion message and still closes.
- A confirmed device copy shows exactly one message.
- The OKEvent path shows one message.
- A channel copy shows one message.